The registry helper in the VendSys core library opens registry keys and never releases them. The .NET 4 version and install checks, the Excel detection, the app-key reservation routine, KeyExists and GetValueNames all leave RegistryKey handles open until the garbage collector gets to them. In a long-running vending application these calls can happen often, and handles build up. Every key the helper opens only for its own internal use should be released as soon as the helper is done with it. What each method returns, and how it reports missing keys, should not change.

Each of these helpers calls OpenSubKey or CreateSubKey, reads a value or checks for null, and returns. The key is never disposed. GetDotNet4Version and IsDotNet4Installed open the NDP v4 Full key and read "Version" or "Install". IsExcel2007OrLaterInstalled reads the default value of runkey. The reservation routine opens the APP_BASE\keyName subkey only to test it for null, and throws away the CreateSubKey result. KeyExists and GetValueNames call GetKey, which returns a RegistryKey, and drop it after a null check or a GetValueNames call. Each of those calls leaks a native handle.

The fix is to wrap each of these internal keys in a using block, so the key is disposed when the method returns or throws. Using blocks also handle null: OpenSubKey returns null when the key is missing, and a using block skips disposal for a null resource. So the existing null checks can stay inside the block. For the CreateSubKey call, the result is never used, so I dispose it at once with an empty using body. In IsExcel2007OrLaterInstalled I close runkey right after GetValue. That is simpler than restructuring the whole method, because value is already a plain object by then. However, if GetValue throws, runkey is not closed, so I should consider a using or try/finally there instead. GetKey itself must not dispose its result, because callers outside these helpers probably use the key it returns. Only the call sites inside this file that consume the key change. Other callers of GetKey elsewhere in the project still need a look to see whether they release it.

Behaviour should otherwise stay the same. KeyExists still returns true exactly when GetKey returns non-null. GetValueNames still throws NullReferenceException when the key is missing, because the using block accepts null and key.GetValueNames() then fails as before. The reservation routine still returns fullKeyName and still creates the subkey only when it is absent. The baseKey passed into that routine is not disposed here, because it probably belongs to the caller, and I should check how it is obtained. The (int) cast of "Install" keeps its current behaviour if the value is missing or has another type.

Tests should pin down the return values: KeyExists for present and absent keys, GetValueNames listing the names and throwing on a missing key, and reservation creating a key once and being a no-op when the key already exists. A handle-count check around repeated calls would show the leak is gone, but that is platform-dependent. The functional tests matter more.